The random shop screen no longer builds against the reworked data tables. The item-type enum now names part stuffs `PartStuff`. The part stuff list and the game item prices belong to the loaded `DataManager` instance rather than to a static class. As a result, the random shop cannot show a part stuff's name, count, price or image. It should again show part stuffs the same way as before, priced in cash or gold, reading from the same loaded tables the tab shop already uses.

The random shop manager works out an item's type as `theGoodId / 1000 - 1`. That agrees with the id scheme in `DataManager`, where an id is (type + 1) * 1000 plus the sub id. For a part stuff it fills in the name and count label, the money sprite and the price, and the image sprite. It compares against `DataManager.EItemType.EIT_PartStuff`, which no longer exists because the enum member is now `PartStuff`. It also reads `DataManager.PartStuffArray` and `DataManager.GameItemDict` as if they were static. They are now instance fields that `Init` fills from the JSON tables, so those lookups fail too. The file also has `using Game_Common;`. Elsewhere `Game_Common` is used as a qualifier that reaches the loaded managers, so that directive is probably no longer valid and has to go.

I could cache a `DataManager` reference in this class. Instead I follow what `UIGO_TabShop_Manager` and `PlayerDataManager` already do. I keep `DataManager.EItemType` for the type, since it is a nested enum reachable through the class. The data lookups go through `Game_Common.DataManager`, so every screen reads the same loaded tables. The price stays the unit price times `theSellCount`, using `CashPrice` when the cash-or-gold slot is 0 and `GoldPrice` otherwise.

Indexing stays `PartStuffArray[iIndex - 1]`, the same as `GetPartStffBySubId`, so a sub id of 0 or one past the table would still throw. That is unchanged. Other code using the old enum names or static access probably needs the same treatment. A test should check that good 1001 with a count of 3 shows the first part stuff's name with " x 3", its art resource as the image, and three times its cash or gold price.